When the available withdrawal amount cannot be calculated, the amount field keeps whatever value it showed before, which can mislead the operator. Also, if printing the withdrawal receipt throws, the error escapes even though the rows are already saved. Both failures should be handled cleanly.

The block that runs the five queries behind the available amount catches any failure. It shows "Não existe valor a ser retirado" but leaves txbValorRetirar untouched. So a stale figure from an earlier calculation can stay on screen next to a message saying there is nothing to withdraw. Setting the field to zero, formatted with "N2" like a currency value, makes the screen match the message.

In the save path, impressaoretirada() runs after the rows are inserted and before retirou is set. An exception from the print dialog or the printing itself currently skips retirou = true and the lookup of the highest CaixaD code, even though the data is already committed. I wrap only the print call in a try/catch that shows ex.Message in an error box. This way the flag and the code lookup still run afterwards. I'd rather not widen an outer handler, because that would still skip those steps. The comments should say retirou turns true after printing has finished or failed. A test should force a print failure and check that retirou ends true, and force a query failure and check that the field reads zero.